Scores are accepted for any play id the client makes up, and a score can count against a song that was never actually started, or count twice. Plays should be started through the server, which charges and records them and hands back an id, and a score submit should only count once, for the song that id was issued for. Also, after the game restarts on the same saved data, the VIP time left and the free song of the day are lost until something else refreshes them. VIP badges should light up again after the account sync.

Right now the rewards tests submit scores with labels like "p1" through "p4" as the play id, and nothing ties them to a started play. TheGame.Load sets the level, currency, paid flag and play type locally and then just loads the gameplay scene. Any string is accepted as the play id, so rewards can be counted for a song that was never loaded, or counted again for the same play. The server should own the start of a play. Load should ask it to charge and record the play, keep the id it returns in TheGame.PlayRequestId, and open the scene only once the play is accepted. If the request is refused, the player sees a message box with the error.

That breaks the current shape of ScoreSubmitUpdatesScoresExpCoinsAndPlaylistsOneAtATime, because its made-up ids no longer mean anything. Before the exp and coin baseline is read, the test needs real plays. I load "song_free" twice and "song_tp" once through TheGame.Load, run the host until each PlayRequestId is set, and collect the ids. The first submit uses ids[0]. The second submit goes out while the first is still in flight and returns null, so I hand it ids[1]. Since that submit is turned away, ids[1] can then be reused for the failed play, and the song_tp clear uses ids[2]. The existing assertions on perfect and clear counts, exp, coins, the third playlist slot and the next level "song_tc" should hold unchanged.

The new rule needs explicit coverage. After the four submits I resubmit ids[0] for "song_free" and expect an error, because an id counts once. I also submit "song_tp" with the string "trial", which was never issued for that song, and expect an error there too. I check both in one RunUntil, on replies[4] and replies[5].

Elsewhere, PlayTests now has to wait for the play request to settle after choosing an option, since the scene only loads on the callback. EngineTest.Dispose also waits on PlayRequest.IsTransactioning, so no busy flag outlives a test. The free song of the day used to be a static the tests set by hand. It now comes from the account sync response, along with its limit, so PlayTests stops assigning FSDId and uses "song_daily" instead.

The same sync change covers VIP. AccountSync now reads vipTimeRemain and passes it to VIPManagerInstance.UpdateExpireTime. The VIP test should prove that a restart restores the time. After extending by "vip_7d", I zero the expire time to mimic a fresh process and reset the player loop. Then I create a GameObject with a VipSprite and a UISprite, and boot to a synced account again. The badge's sprite should be enabled, and TimeRemain should fall between 7 * 86400 - 60 and 7 * 86400, which allows for clock drift during the boot. The test then force-expires as before and syncs once more.

One subtlety: that final sync now also sets the VIP time from the server. The closing check should therefore confirm that VIP stays inactive after the sync, not just that 300 points were charged, so a stale server value cannot quietly turn VIP back on. I fold both into one assertion and rename the test to say it survives a restart. Whether VipSprite listens for expire-time updates, or polls, still needs a look in its code.